The event-provider class that manages the IMessageHandler connection point names its sink-helper locals with a cryptic abbreviation, EvPrHlpr, in three places: the add path, the remove path, and the cleanup path. The name says little about what the object is and makes these short but delicate routines harder to read and review. I want that local to carry a plain, descriptive name in all three places. Behavior must stay exactly the same: same Advise/Unadvise sequence, same cookie handling, same list bookkeeping. Only readability should change.

Right now each of the three routines declares a local of type __IMessageHandler_SinkHelper called EvPrHlpr. In the add path, after Init runs if needed, it constructs a helper, calls m_ConnectionPoint.Advise on it, stores the returned cookie in m_dwCookie, assigns the delegate mc to m_ReceiveMessageDelegate, and adds the helper to m_aEventSinkHelpers. The remove path walks the list backwards from cnt - 1. On the first helper whose delegate equals mc, it removes that helper and unadvises its cookie. The cleanup path unadvises every cookie, releases the COM connection point, and nulls both fields. None of this is wrong. The only problem is the name, which reads like a contraction of "event provider helper" and makes someone new to the code stop and decode it.

I'll rename the local to sinkHelper. That matches the type name and describes the object's role: it is the sink registered on the connection point. I considered a longer name like eventSinkHelper, but the list field already reads m_aEventSinkHelpers, and a shorter local keeps the lines compact. The fields m_dwCookie and m_ReceiveMessageDelegate keep their Hungarian-style names. Renaming them would reach into the helper type and any other code that uses them, which is more than this cleanup should touch.

Each use is a local scoped to a single method or loop, so nothing outside these blocks can refer to it. That makes the rename mechanical. I still need to rename every occurrence inside each scope, including the cast in the remove loop and the foreach variable in cleanup. Missing one would not compile, so the compiler catches any gap. The existing comments about Advise throwing and about cnt being read before RemoveAt don't mention the variable name, so they stay as they are.

No behavior changes, so there is nothing new for a test to check. Any existing tests of add/remove pairing should still pass: duplicates need one remove each, and removing the last sink resets state so the next add calls Init again. A successful build plus those tests is enough confirmation.